Each synchronous wrapper in the RMA status notifications API client accepts an operationIndex argument, but the value a caller passes is silently dropped. The wrappers cover delete, list, get by id, count, patch, post and put, and each forwards to its WithHttpInfo counterpart without the index. That counterpart then always runs with its own default. Anyone who sets operationIndex on the convenience methods expects it to take effect the same way it does when calling the WithHttpInfo form directly. The wrappers should honour the index the caller gives, consistently across every operation in this client and its sibling clients.

Right now every convenience method in this class takes an `int operationIndex = 0` parameter but never uses it. `DeleteProcurementRmaStatusesByParentIdNotificationsById`, the list getter, the by-id getter, the count getter, and the patch, post and put methods all call their `WithHttpInfo` partner with everything except `operationIndex`. Because the partner's own parameter is optional, those calls compile and bind to its default. Whatever the caller supplied is lost without any warning.

The cause is a plain omission in the forwarding calls, not a design choice. The wrapper is meant to be a thin shell that returns only the response data, and the comments above the delete and getter calls say it drops the status and headers. It should pass through every argument it receives. The comments say nothing about dropping the index, so nothing argues for keeping the current behaviour.

The fix is to add `operationIndex` as the final argument in each of the seven forwarding calls. I append it positionally because the wrapper and its `WithHttpInfo` partner appear to share the same parameter order, with `operationIndex` last after the filter and paging arguments. For the list, by-id and count getters, those arguments are `conditions` through `pageId`; for patch, post and put, it comes after the body parameter. That ordering still needs a quick check against each `WithHttpInfo` signature. If it holds, passing the value positionally is enough. A named argument would also work and would guard against reordering. I'll stay positional because every other argument in these calls is positional.

I'm not inventing a new mechanism, such as a shared default or a field on the API class. The parameter already exists on both sides, and the only thing missing is the hand-off. The async wrappers probably have the same gap, since they follow the same pattern. I still need to check them before deciding whether they need the same edit; they aren't part of what I'm touching here.

The same defect appears across the sibling generated clients, including contact groups, service signoff custom fields and tax-code expense type exemptions. So this class is one instance of a sweep rather than a one-off. I'll keep the edit identical in shape in each class so they stay uniform. Callers who never pass `operationIndex` are unaffected, because 0 still flows through as the default. The only behaviour change is for callers who pass a non-zero index, and they now get what they asked for.

A test should pin down that the index actually reaches the request. The index probably selects something downstream in the request path, such as which entry of a per-operation setting applies, but that needs confirming. A solid check is to call each convenience method with a non-default `operationIndex` against a stubbed client. It should assert that the request built by the `WithHttpInfo` path reflects that index, and it should do the same for delete, which returns nothing. A second check should confirm that omitting the argument still behaves like index 0.